Glued-laminated material values are read wrongly on machines whose regional settings use a comma as the decimal separator. The bundled catalogue and any user CSV are written with dot decimals, so on a German-locale system a density such as 340.5 can come back as a very different number, or the load can fail outright. Loading should give the same values whatever the current culture is, because these figures feed structural checks. Also, when a custom CSV path is given and the fallback lookup next to the application is used, it should look for that file, not the default catalogue.

The loader splits each CSV line and passes every numeric column through double.Parse with no format provider, so it uses the current thread culture. The comment above the constructor call even says so. Under a culture like de-DE the dot is the group separator, not the decimal one. The default number style for double.Parse allows thousands separators, so "340.5" is probably accepted as 3405 and no error is raised. The large integer columns such as 20000000 parse the same in either culture, which is why the bug is easy to miss. A fractional value in a column like rho is where it shows up. I fix this by passing CultureInfo.InvariantCulture to all sixteen parses and adding the System.Globalization using.

I could instead detect the separator per file, or switch the thread culture around the load. Both are worse. The data format is fixed as dot-decimal, so detection adds guessing for no gain. Changing the thread culture is a global side effect inside a library call. Giving the invariant culture on each parse is local and explicit. I keep double.Parse rather than TryParse, so a malformed number still throws and aborts the whole load as before. I update the comment to say numbers are read in the invariant culture and that a bad value still throws. The odd column-to-parameter mapping (9/10, 11/12, 13/14, 15/16 with each Avg first) stays as it is.

While in the path resolution code I noticed the last-resort fallback combines AppContext.BaseDirectory with CsvPath instead of the csvPath the caller resolved. CsvPath is probably the default catalogue name, so a caller asking for a custom file could silently get the default one next to the executable. I switch it to csvPath. Whether callers passing null still end up on the default name depends on how csvPath is set earlier in that method, and I should check that before relying on it.

The test should write a small dot-decimal CSV to a temp file with one fractional value, say rho 340.5. It should set CultureInfo.CurrentCulture to de-DE, load that file and assert Rho is exactly 340.5. It must restore the original culture and delete the file in a finally block, so other tests are not affected. The existing catalogue assertions stay as a baseline under the normal culture.